The inventory report on the proformas side has no test coverage. Only the general data service's inventory calls are checked today: the listing, the detail, the "not processed" query and their page labels. The proformas service exposes the same report through methods with different names, and nothing confirms it returns the same data. It should give the same folios, detail parts and labels for a client's user. It should return nothing for a user who is not linked to that client. Without this check, the two surfaces can drift apart silently.

The inventory test in this file seeds receipts, load orders and entry labels in the shared setup. It then calls the general service's GetInventarioDetailChild, ValralioDS_GetInventario_NP and the three inventory label getters. The inventory labels for RPTINV, RPTINVD and RPTINVNP are not part of the setup. That test inserts them itself with Db.Run, just before it asserts INVTIT, INVDPN and INPTIT. So the labels exist only after that one test has run.

ProformasDataService has its own entry points for the same report. These are GetDataInventarioData, GetInventarioDetailedData, ValralioDS_GetInventario_NP, GetDataInventarioLabels, GetInventarioDetailedDataLabels and ValralioDS_GetInventario_NP_Labels. I want a second test that drives these against the same seed. If I write it the obvious way, it fails depending on test order, because the labels it needs are inserted inside the other test. The page_labels insert is a plain INSERT, not INSERT IGNORE. A second copy in the new test would also risk duplicating rows, and the label assertions use Single(), so duplicates would break them.

The clean fix is to move those three label rows into the shared setup's page_labels statement, next to the VRPTENT rows, and delete the inline Db.Run from the existing test. Both tests then read the same labels, and their assertions stay as they are. I am choosing this over copying the insert into the new test or using INSERT IGNORE only there. Both of those would leave seeding split across tests and still depend on order. One thing still needs a look: how the setup stops repeated plain INSERTs into page_labels from piling up. It probably relies on a key or a reset elsewhere. Adding to that statement does not change that behaviour.

The new test should pin down several things. The visible inventory for user 100 on client 100 should be exactly E-100 then E-103, in that order. The detail for entry 100 under folio E-100 should be the single part NP-1. The "not processed" query should return only E-101. Each label getter should return exactly one row with the expected text for es-MX.

Finally, switching the request to id_usuario 101 should make the main inventory query return nothing. This is the user-to-client scoping that the general path already relies on, and the proformas path should scope the same way. Comparing folio sequences rather than counts catches both ordering changes and leaked rows.